The race tests miss three behaviours that players rely on. The full-race test never checks that the "LAST LAP!" message appears before the finish. The start-bonus test never checks that the engine sound plays exactly once. Nothing covers winning the final event, number 24. That win should mark the game as completed, load the final scene with the player's statistics (including races won), and let Enter return to the base menu. These cases need tests so they cannot break silently.

Today the complete-race test runs 340 frames, holds w and a, runs 80 more, and checks for "PERFECT START!" and `start_race` equal to 1. It then runs 600 frames in one go, stops, runs 200 more, and checks the number drawing and the continue prompt. Because the 600 frames are one block, the last-lap announcement is never looked at. I'll split that block into a 400-frame run, a check for "  \"LAST LAP!\"", and then the remaining 200 frames before stop. The total time stays the same, so the later checks should still hold. The theory that checks start texts and bonus values should also require exactly one `plays` on the `AudioSource` of the `sound_engine` object. That guards against the engine sound being triggered twice or not at all at launch.

The bigger gap is the end of the game. I'll add a fact that builds `Race(24, 24)` and runs 420 frames. Driving a whole race in the test would be slow and fragile, so it then sets `Player().passed_point` to 100 to force the finish. After that it runs 320 frames, presses space, and runs 160 more.

The test asserts that `Application.loadedLevelName` is "scene_final" and that `PlayerPrefs` "game_completed" is 1. It also checks that one drawn line contains "Won in a race: 1", so the statistics show the win. Pressing return and running one frame should land on "scene_base". The exact frame counts probably need tuning against the real finish timing. Each test ends with `p.Clean()` so prefs and scenes do not leak into the next test.